The portal selector's bronze highlight colour is written out as the same raw RGB value in several places: the pressed-button background, the bronze line on the frame border, the diamond ornament gradient, and the rim line on the wood panel. Retuning that shade means finding every copy, and a missed copy leaves mismatched trims. I want this highlight treated as one named palette colour, like the existing ink, bronze and gold. Changing it in one place should then update every trim, and nothing should look different today.

The texture and style builders mostly draw from named palette colours: Ink, Bronze, Gold, Text and Selected. The lighter bronze is the exception. It appears four times as new Color(0.8f, 0.62f, 0.36f). It is the border colour passed to MakeButtonTex for the active button state. It is the d == 1 ring in the frame border loop and in the wood panel rim loop. It is also the lower end of the Color.Lerp toward Gold in the diamond texture. These copies agree only because they were typed the same, so nothing keeps them in step if one is tuned.

I'll route all four uses through a single BronzeLight colour. If the palette doesn't already have it, I'll define it next to Bronze and Gold. It has to be static readonly rather than const, because Color is a struct. It keeps exactly 0.8, 0.62, 0.36 so every generated texture stays pixel-for-pixel the same. I could instead derive it from Bronze with a multiplier, the way the code already does with Bronze * 0.7f and Bronze * 0.8f. That would almost certainly shift the shade, though, and tie two colours together that a designer may want to adjust separately. An explicit value is the honest choice.

There is one edge case. If the new field is a static initializer that other statics read at initialization time, textual order matters. It should sit before any static that builds textures from it, though these builders probably run lazily. I'll also search the whole file for other spellings of the same literal, such as different spacing or an alpha argument, so none are left behind. A useful check samples the d == 1 pixel of the frame and panel textures and the active button background, and confirms they still equal (0.8, 0.62, 0.36).